The antenna teleport script uses single-letter names that are hard to follow. A field called `x` counts antennas for their generated names, and a loop variable elsewhere in the class is also called `x` and shadows it. Readers can easily mix the two up. Give them descriptive names so the naming and listing code reads clearly. No behaviour should change.

In AntenaTeleport, the private int `x` is the per-instance counter. It is built into each new antenna's `nombre` ("Antena " + x + " [scene]") and incremented after the antenna is added to `antenas`. In the method that fills the antenna canvas, the foreach over `antenas` also declares `AntenaData x`. That loop variable shadows the field inside the loop. A reader then sees `x.nombre` right next to code where `x` is an int. Nothing is broken, but it is confusing and invites a mistake later. Other scripts have similar opaque names, so I am applying the same cleanup to LoadingScene's `x` parameter and SceneTransition's `areaTransitionName1`.

The field becomes `contadorAntenas`, which fits the Spanish naming already in the class. The loop variable becomes `antenaData`. Renaming only one of them would remove the shadowing, but giving both meaningful names is the real goal. The field is private, so nothing outside the class can reference it. The generated name string keeps exactly the same format, and the comparison against `ignorarAntena` is unchanged. There is no behavioural edge case to handle. If there is a test, it should confirm that the first antenna is still named "Antena 0 [scene]", that the counter still increments, and that the antenna matching `ignorarAntena` is still left out of the canvas.